The async message collector code treats its text buffers as a `MessageHeader` and works on them through helpers named `lqc`, `lgo` and `lfk`. The buffers are really the narrow `std::string` layout held at offset 72 of the collector and inside each queued message. The type and the helpers say nothing about what they do, so the routines that set the log file name and append packets are hard to read and easy to get wrong. Readers should be able to tell from the code that these are strings being resized, read as C text, and checked for length. The behavior must stay the same.

Two places touch these buffers. `QMSL_TL_CTL_Atom_set_async_filename` takes the collector's lock at offset 4, then resizes the text at offset 72 to the UTF-8 byte count with `lqc` and copies the name into `lgo`'s buffer. The packet path sizes each new message's text to `packetSize`, memmoves the data in, and queues the node under the lock. If `lfk` of the stored file name is nonzero, it then appends the packet to that file as ASCII plus a newline. At offset 72 the pointer is cast to `MessageHeader*`. Yet the same helpers are used in other places on per-index 28-byte string values (the NV value array). So the real type is probably a std::string, and `MessageHeader` is the wrong name for it.

I am going to cast to `std.@string*` and rename the helpers to `ResizeText`, `TextCStr` and `TextLength`. I will not wrap the ctx+72 field in a new accessor. Other files are moving the same way: `Value` becomes a `std.@string*` and `GetWText` takes `std.wstring*`. Keeping the raw offset arithmetic also keeps this a rename only, which is easy to check.

The renames are shared, so every caller of `lqc`, `lgo` and `lfk` has to move together. The NV `GetValue`, `SetValue` and `HasValue` are among them. The helper definitions and `GetMessageText`'s return type probably need updating too; `GetMessageText` still has to be checked. Edge cases must come through unchanged. A null file name becomes an empty string, which leaves length zero and so skips the append. The copy uses the byte length, not a terminator. A test should pin down both cases: setting a name and pushing a packet adds exactly that packet's text and a newline, and an empty name writes nothing.